Several small UI scripts use cryptic one- or two-letter field and local names. In the movement watcher, the field holding the UIDraggablePanel is called bc, which hides what it is. Give these names descriptive ones so the scripts read clearly, and leave behaviour exactly as it is.

In this script, Start caches the UIDraggablePanel in a field named bc. Each Update compares the watched object g's position with the last recorded position exp. If the position differs, it disables the panel and records the new position. Otherwise it re-enables the panel. The name bc reads like an abbreviation for a box collider, which misleads anyone reading the enable/disable logic. I'll rename it to panel, which says what the component is. The class name, the public g and exp stay as they are. g is a serialized public field, so renaming it would probably break references already set in scenes.

The rename is purely local to this class, so no other code should reference bc. The same cleanup runs through the neighbouring scripts: temp becomes key, t and s become shadowLabel and lastText, and n becomes frameCount or steps. Those changes are also meant to preserve behaviour. No test logic changes. Compiling is the check, plus confirming that the panel still toggles while g moves.